When the bank file fails to load, for example because the path does not exist, the panel stays stuck in its waiting state. No error message appears and the file input stays disabled. The user should see the error and get the inputs back so they can pick another file.

Right now OpenFileEngine_RunWorkerCompleted only acts when the load was not cancelled and e.Error is null, in which case it starts question counting. A worker that throws, such as on a missing file, ends up in neither branch. The waiting state set at start is never cleared, txtFileSource stays disabled, and the user gets no message. I'll add an error branch next to the success path. It calls OpenFileEngine_StartStopWaitting(false, string.Empty, false) to free the inputs, keeps btnDelete disabled because nothing loaded, and shows e.Error.GetBaseException().Message so a wrapped exception still names the file. GenerateTestFileEngine_RunWorkerCompleted gets an early return on error that frees the inputs and shows e.Error.Message, because it would otherwise carry on and try to export after a failure.

The test disables txtFileSource and runs OpenFileEngine on a path ending in ".missing". It pumps until a message appears, then checks that the message names "bank.rtf.missing" and that the button is enabled again. After that it opens the real bank and checks the count, which shows that a failed load doesn't block the next one.